Today a plain GET to a delete address such as the user delete link removes the record at once, with nothing to confirm the request came from the app's own list page. Deleting users, visitors, units and payments should only happen through a submitted form from the matching list page. Separately, the user add and list pages should still load for someone whose sign-in is valid but whose session has gone idle.

Right now the user test deletes with `client.GetAsync($"/User/DeleteUser?id={id}")` and expects the redirect to "/User/List?Message=User Ann Test deleted.", and the unknown-user test relies on the same GET. Once deletes require a posted form, that GET must leave the user in place. So I assert the user still appears on /User/List afterwards, then delete through `PostFrom(client, "/User/List", ...)`, which probably reads the form and its token off the list page and posts with them. For the unknown-user case I first add a user ("Uma"). My guess is that the list only renders a delete form when it has at least one row, and `PostFrom` needs one to work from. This still needs confirming.

The same pattern applies to the visitor, unit and accounts tests; the unit and accounts tests also check that another residence's or another user's records can't be deleted. For the session issue I reuse `UnitTests.WithoutSession`, a client that carries only the sign-in cookie. It should still render the add form (txt_fname) and a list that contains the new user. The tests pin down three things: GET does nothing, POST deletes with the same success message, and an unknown id still reaches the MessageControl error with "The user does not exist."